Across this wizard panel class, many expressions are wrapped in an extra pair of parentheses that serves no purpose. This happens when building the MiwsException logger name from the class name and a StringTable method name, when wiring the BackgroundWorker event handlers, and when passing localized strings to the progress panel. The doubled parentheses make the code harder to read and trip style analyzers. I would like them cleaned up so the code reads naturally. Behavior must not change at all: the same strings, the same handlers and the same panel labels.

The class builds a MiwsException at the top of almost every method: CreatePanelPage, LocalizePanel, preProcessing, postProcessing, the DownloadWorker and SubWorker callbacks, and GenerateEvent. Each time, the constructor argument is written as a concatenation of className (sometimes this.className) with a StringTable getter, and the whole concatenation sits inside its own extra parentheses. That gives a doubled "((" at every call site. LocalizePanel has the same problem in eight more places. The six event-handler delegates for downloadWorker and subWorker each wrap their method group in extra parentheses, and the two panel localization calls wrap the PropLocalize.propLiteral.getString result the same way.

None of these parentheses affect meaning. In each case the inner expression is either a single string concatenation, a method-group reference or a single method call. Extra grouping around a complete argument cannot change precedence or evaluation order. So the output is purely cosmetic noise, but it is repeated enough to make the file look odd and to draw analyzer warnings about redundant parentheses.

My approach is to remove only the outer redundant pair at each site and leave everything else alone. I could go further and rewrite the delegate wiring to use plain method-group assignment (downloadWorker.DoWork += DownloadWorker_DoWork) instead of explicit new DoWorkEventHandler(...). I could also drop the this. qualifier on className in preProcessing and postProcessing, where it differs from the other methods. Both would be reasonable style changes, but they widen the scope beyond the stated goal. The explicit delegate construction is also consistent with the rest of the file, so I keep it. The this.className vs className inconsistency stays as it is, and I only strip the parentheses around it.

I need to be careful on edge cases. String concatenation inside a constructor argument has no precedence interaction with anything outside, so dropping the parentheses cannot change which StringTable name ends up in the logger. For the delegate constructors, removing the parentheses around this.DownloadWorker_DoWork and the others leaves a method group argument, which binds identically. In SubWorker_ProgressChanged the method only constructs wsExcept and does nothing else. I leave that body as is, since changing it is out of scope. Calls like panel.localizeLbDetail("") and the cancel-button toggles already have no redundant parentheses and stay unchanged.

Nothing else should need to change. No signatures, no StringTable accessors and no public surface are touched, so callers are unaffected. It is probably worth searching the rest of the project for the same doubled-parentheses pattern later. For this class, though, the edit is self-contained.

For verification, the file must still compile cleanly, with no new analyzer warnings. A behavioral check should confirm three things. First, each MiwsException is created with the same concatenated name as before, for example className followed by StringTable.GetLocalizePanelName(). Second, after LocalizePanel runs, both workers have DoWork, RunWorkerCompleted and ProgressChanged subscribed to the expected handlers, and subWorker still supports cancellation. Third, the progress panel receives the localized search-action and cancel-button strings. Since these are exactly the values that were produced before, existing tests around panel localization and worker completion should pass untouched.